Every service method builds its QuarazoResult with a different, ad hoc set of status and type constants, such as ResultStatus.Sucess, ResultType.NonReport and ResultType.Anbar. Clients have no consistent way to tell success or the payload's shape. Every service should report success and result type through one shared vocabulary. It should also stop pulling in unused namespaces like System.Device.Location and Teltonika.Codec that drag in unneeded dependencies.

In this file, three methods build a QuarazoResult by hand. They are the one that saves the batch and returns a serialized true, the one that returns anbars, and the one that returns custactsCol. Each sets Type from a local ResultType enum (NonReport or Anbar) and Status from ResultStatus.Sucess, a misspelled member. Other service files do the same thing with their own variants: ResultStatus.Successfull, Util.Success, ServiceResult.Ok and ResultDataType.ListKala. So the numeric codes a client sees probably depend on which file answered. I am moving every one of them to (int)Errors.Success and a member of QuarazoResultType. The cast is needed because the properties are apparently int, as other files already cast their enums. Here all three become QuarazoResultType.List. That includes the batch-save method, whose payload is a bare boolean. TrueOrFalse exists and fits it better semantically, but I am keeping List to match the rest. It is worth a second look, and maybe a later change.

The using directives for System.Device.Location and Teltonika.Codec look unused in this file, so I drop them. The build will confirm that nothing here depended on them. The old local enums may now be dead, and the files not yet converted still need the same treatment. A test should check that each of these methods returns Status equal to (int)Errors.Success and Type equal to (int)QuarazoResultType.List. It should also check that the Result payload serializes exactly as before.